In this config file, the Newtonsoft.Json.Linq namespace is imported under the alias JsonPath. That name is misleading: it suggests the JSONPath query syntax rather than the LINQ-to-JSON types. It also forces every JSON signature and local to spell out JsonPath.JToken or JsonPath.JTokenType, which clutters the JSON helpers that sit beside their XML counterparts. I want the JSON code to refer to the Newtonsoft types by their plain names. Readers should see JToken, as everywhere else Newtonsoft is used, and behaviour must not change at all.

Right now the file imports Newtonsoft.Json.Linq through the alias JsonPath. Every use goes through it: the parameter of GetJsonPath, the JTokenType.Array comparison in its parent-walking loop, and the signatures of FindJsonAttribute and FindJsonNode along with FindJsonAttribute's foundAttribute local. The alias adds nothing. The only namespaces imported alongside it are System, System.Collections.Generic, System.Linq and System.Xml, and none of them define JToken or JTokenType, so importing the namespace directly should not cause an ambiguity. The alias name also wrongly hints at JSONPath queries, which is confusing next to calls like SelectToken("Name").

The cleanest fix is to swap the alias for a plain using directive and drop the prefix at each site. Keeping the alias under a better name would still leave the prefixes for no benefit. Fully qualifying each type would be noisier still. System.Linq and Newtonsoft.Json.Linq do share the last segment "Linq", but that is harmless because no code refers to a bare Linq qualifier. I still need to look through the parts of the file I am not editing for any remaining JsonPath. references, since after the alias goes away each one becomes a compile error, not a silent change. Public signatures keep the same underlying types, so callers in other files are unaffected and nothing outside this file needs editing.

This is a purely textual refactor with no behavioural change, so there is nothing new for a test to pin down. It is enough that the project compiles and the existing JSON path-resolution and legacy-lookup tests still pass. GetJsonPath's root detection and its skipping of array parents must resolve exactly as before.